The folder picker in ALVETOR gets three things wrong. First, the top ALVETOR node can be renamed inline, which moves the root folder itself. Second, after a folder is renamed, subfolders already listed under it keep their old paths, so picking one points to a folder that no longer exists. Third, a new folder made under a node that was never opened ends up out of place instead of appearing among that folder's subfolders. The picker should always show the right folders with correct paths.

Right now AfterLabelEdit refuses an edit whatever the name only when the node's Tag is not a string. The top node carries the ALVETOR path as its Tag, so a rename of it goes on to Directory.Move. I'll also refuse any node with no Parent and cancel the edit. After a successful move, only e.Node.Tag is set to the new path. Children that were already expanded keep Tags under the old prefix. I'll walk the subtree recursively and, for each child with a string Tag, replace the old prefix with the new one using full plus the rest of the Tag after folder.Length. That is cheaper than collapsing and relisting, and it keeps the expansion state. Children that were never listed are probably filled in later from their parent's Tag, so they need nothing.

For the new-folder command, the parent may not have been expanded yet. If the new node is inserted before the listing runs, the placement goes wrong. Calling parent.Expand() before building the folder makes the listing happen first, so the new node lands among the existing subfolders. A test should check three things. Renaming the top node is cancelled and the root folder still exists. After renaming an expanded folder, its children's Tags use the new path. Ctrl+Shift+N on an unexpanded folder gives the subfolders "Inner" and "New folder", in that order.